The near-equality helper in the EvviTor namespace names its two tolerance values with opaque identifiers, m_E and l_E. A reader cannot tell what they hold. The locals should have names that say they are the tolerances derived from each argument, so the comparison logic is easy to follow, with no change in behaviour.

The function returns false if either argument is NaN. Otherwise it scales the absolute value of X_X and of X_C by 1e-9 and keeps the smaller of the two as the tolerance. If that value times 1e+6 is at most 1e-9, it uses a floor of 1e-11 instead. The result is whether the absolute difference is strictly less than the tolerance. The comments explain all of this, but the code speaks of m_E and l_E, and their meaning is unclear. I want to rename them to tolerance and tolerance_c, the second being the tolerance taken from X_C.

This is a pure rename of locals. Every arithmetic step, the strict less-than, the floor condition and the NaN early return stay exactly as they are. Nothing outside the function refers to these locals, so no other code needs to change. Existing tests should pass unchanged. The examples in the comments are good ones to pin down: 1000 against 1000.0000005 gives true, Near(0, 5e-12) gives true, and any NaN argument gives false.